The text-command host has no test showing that bad input is refused cleanly. An unknown verb, a missing button, an off-screen or missing object, an object that cannot collide, and a malformed tap should each return a plain reason and leave the game state exactly as it was.

The host already parses each line into words and dispatches on the verb. A known verb with the wrong number of words returns a "usage:" line, and anything else returns "unknown command: " followed by the verb. The deeper refusals come from the click, move and touch paths, which still need a look. They must say "no button start", "resume is not on the screen", "no ghost on the screen" and "emptyCollider has no collider to meet with" without acting. Nothing pins any of this down yet. I am also changing quit to call Application.Quit instead of setting Engine.quit, and that needs a check that it still steps the same way.

The test should launch, capture "show" as a baseline, and send each bad command. It should compare trimmed replies to the exact messages. "tap 10" only needs to start with "usage:", since the full usage text may grow. Finally "show" must match the baseline, which proves no refusal moved, clicked or changed the screen.